Exporting the SZOfficeMoney grid to Excel crashes the form when the file can't be written or opened. This happens if the preview folder is missing, the previous export is still open, or access is denied. Users should get a readable error message instead of an unhandled exception.

The export handler calls gridView1.ExportToXls on a fixed path, preview\SZOfficeMoney.xls under Application.StartupPath, and then opens that path with Process.Start. Nothing guards either call. If the preview folder doesn't exist, or a previous SZOfficeMoney.xls is still open in Excel and locked, or the user lacks write permission, the exception escapes the event handler and the user sees a crash dialog. Since the file is overwritten on every export, the locked-file case is probably the common one.

I'll wrap both calls in a try. I'll catch System.IO.IOException and UnauthorizedAccessException separately and show ex.Message in a MessageBox. This is the same pattern I'm applying to the LostMoney and AccountReceivable exports. I'm deliberately not using a catch-all, so unrelated bugs still surface. I could create the folder up front, but that wouldn't cover the locked or permission cases. Other export handlers in the project probably need the same treatment. A test should hold the target file open and confirm the export shows a message instead of throwing.